Several pages in the xpulsar namespace read localized text through a plain `Resources.AppResources` reference, and at least one uses `xpulsar.Resources.AppResources`. Inside xpulsar that name can resolve to the wrong place, so the pages may not build or may pick up the wrong strings. Every page should get its titles, alerts and button text from the one shared, root-level resources class, with the text users see unchanged.

This page sets its top-bar Cancel title, the optional Scan Barcode title and the barcode-failure alert text (title and OK button) from `Resources.AppResources`. The code sits inside `namespace xpulsar`, so C# looks up `Resources` starting from the enclosing namespace. The shared class probably lives in a top-level `Resources` namespace. If xpulsar has, or gains, its own `Resources` namespace or member, the short name binds to that instead, and these references break or point elsewhere. One sibling page already spells it `xpulsar.Resources.AppResources`, so the same class is reached by two different paths today.

I'll use `global::Resources.AppResources` at each use site. A `using` alias or renaming a namespace would also work, but the alias adds a directive to every file and a rename reaches well beyond these pages. The `global::` prefix is explicit, local, and can't be shadowed. The same edit has to go everywhere the short or `xpulsar.`-prefixed form appears: the list, multi-select, picklist, multi-picklist and detail pages, the base content page, and probably other files I still need to check. Behaviour should not change. The Scan Barcode title is still set only when `ShowScanBarcode` is true at construction. The check is mainly that the project builds, plus perhaps a test that the left action title equals `AppResources.Cancel`.